The old actor controller lets the last ray that hits set the move, not the nearest one. With several walls or floor pieces in reach, the actor can stop at a far surface or move further than it asked to. It should stop at the nearest hit and never exceed the requested move.

In ActorController, each ray that hits in the horizontal pass overwrites moveAmount.x with (hit.distance - skinWidth) * direction. The existing comment admits that the last ray that hits decides. The vertical pass likewise sets moveAmount.y to hit.distance * direction. So the result depends on ray order. A far hit can override a nearer one, and a hit beyond the requested move can enlarge it. I'll clamp each assignment to the smaller of the current absolute move and the hit distance, with skin subtracted for x as it is now, and keep the sign from direction. Every hit can then only shrink the move, so order stops mattering. The hit.distance != 0 guard stays, and the vertical pass still subtracts no skin.

The test places a near low wall and a far high wall at different distances ahead, and two floors at different depths below. It moves the actor right for two frames. The first move casts one ray that hits nothing, so the second move sees all the surfaces. The test then asserts the position lands at 0.005 on x and -0.005 on y, not the 1/60 requested. That is probably the nearest surface minus skin.